The equip slot still reaches the equip window and the user's language index through the old static members on Main. Those accessors have been replaced by the new `st_` ones across the project. The slot should use the new names so that clicking a slot and showing an item's name keep working after the migration.

EquipSlot does two things through Main. When it was opened as an EquipSlot, a click forwards the slot index to the equip window through Main.mEquipWindow.ClickSlot. When it fills its labels, it indexes the item's Name array with Main.mUser.LanguageIndex. The other slot classes (EquipAlbumSlot, EqipUpgradeSlot, ClanListSlot, ItemSlot and the rest) are moving to Main.st_UserData.m_LanguageIdx and other st_-prefixed managers. This file has to follow, or it will keep depending on the retired accessors.

The replacement for the language index is clear from the sibling files. For the equip window, Main.st_EquipSlotWindow is the matching name, but I still need to check that it exposes ClickSlot(int) with the same meaning. The EquipExplain branch and the sprite setup stay as they are. A test should confirm two things: that a click from an EquipSlot-type slot still reaches the window with the correct index, and that the name label shows the entry for the current language.